In the verification-code submit handler, the local variable that holds the result of `VeriCodeCheck()` is named `Error`. It reads like a type or flag, yet it actually holds a string id for the error message. Rename it so its purpose is clear and matches the Hungarian-style naming used elsewhere, with no change in behaviour.

The handler calls `VeriCodeCheck()`, which by the comment above returns 0 for a valid code and otherwise the string id of the error message to show. The result goes into a local called `Error`. If it is 0, the wait dialog is shown with strings 10082 and 10012. Otherwise the value is cast to uint and passed to `strDefConfig.GetStrById` for the OK dialog. The name `Error` hides the fact that the value is a string-table id. It also looks like a type name, which makes the cast to uint read oddly. `nErrorStrId` says what the value is and follows the `n` prefix convention.

This is a pure rename within one method. The variable is local, so nothing outside needs to change. I only need to update the declaration and the two places that read it, the zero test and the `GetStrById` call. The comparison, the cast and both dialog calls stay exactly as they are. No new test is needed beyond confirming that the build still succeeds and both branches behave as before.